The collection (cobranza) screen no longer builds against the rest of the application. The procedure entity now carries its document number as text. The payment-type code on collection detail rows is no longer an integer. Several dialogs the screen opens (procedure selection, print/export choice, customer data, document type setup) and the main form accessor now have different names and members. The screen should compile again and keep its behaviour: pick a procedure for work orders, send electronic receipts for the right document type, print or export, capture customer data, and save income detail rows with a valid numeric collection type.

Today CollectionForm builds an ENTGetTramite_Result when the system flag cgTramiteEnCobranza is "S" and the document type is a work order. It sets NumeroDoc from Convert.ToInt32 of the trimmed document number, with "0" standing in when the field is empty. That integer no longer fits, because the entity's NumeroDoc is now a string. I don't want to just pass the raw text, though. Going through Convert.ToInt32 first keeps the old normalisation: an empty field still becomes "0", leading zeros are dropped, and a non-numeric entry still fails the same way it did. So I convert to an int and then back to a string. The related PaymentCollectionForm does the same with .ToString(), and the two screens should agree on what a document number looks like.

The same kind of type drift affects the income detail loop. cgingresoDetalle.TipoCobranzaID takes item.TipoPagoID directly, but the source field is no longer an int. The plan-loading code in the other partial now wraps TipoPagoID in Convert.ToString, so I wrap it here in Convert.ToInt32. This assumes the payment-type codes are numeric strings. If a non-numeric code ever turns up, the save will throw instead of silently writing something wrong, which I prefer. It is worth checking what values the payment plan actually returns.

The rest of the breakage is names. The procedure dialog is now ProcedureEditControl, and its result is read from ValidatedProcedure instead of zzq. The main form is reached through MainForm.GetInstance() instead of abyd(). The print/export chooser is ExportChoiceForm, queried with GetSelectedAction() instead of wlh(). The customer data flyout for boleta and factura is ClientDataDialog, exposing ClientData instead of mnl. The generic customer entry flyout is CustomerEntryDialog, and its result member is qgc. That name is unclear and I would rather it were descriptive, but it is what the dialog exposes, so I read it as is. The document-type setup used when the series is "00" or empty is DocumentTypeEditor2. Constructor arguments stay the same in every case, so this is a rename at each call site, not a redesign.

When the document type is 2, the code currently launches SendInvoiceAsync(installmentCount) as a discarded task. The electronic submission routine is now mpEnviarIngresoSunatNubefact, so case 2 calls that instead, still fire-and-forget with the same argument. Any failure still has to be reported inside that routine and not at the call site. I should confirm the routine does that. I could wrap the call in a synchronous wait, but that would freeze the ribbon form while SUNAT responds, so I keep the discard.

Other partials of CollectionForm also change. The plan-adding helper now looks up rows by PlanPagoID instead of NroCuota, and it converts TipoPagoID, MatriculaID, TasaID and NroCuota explicitly. I need to make sure every caller of the old AddPlanItemByQuota is moved to AddPlanItemByPlanId, and that any remaining direct reads of those plan fields get the same conversions.

Tests should pin down several things. The procedure request carries NumeroDoc "0" for an empty number and "12" for "00012". Saving a collection with a numeric payment-type string produces the matching integer TipoCobranzaID. Choosing boleta or factura returns the data from the customer flyout, and cancelling it returns null. Document type 2 triggers the electronic submission path and type 3 does not. The print/export choice still routes to the print branch for TipoImprimir.